In the ads handler, the field holding the moment an ad should appear is called `timeSinceRun`. That name suggests an elapsed duration, but the field actually holds a future timestamp. It should be renamed so readers can see what it holds and how it is compared, with no change in behaviour.

When ads are enabled, the restart path sets `timeSinceRun` to `Time.realtimeSinceStartup + timeToAds`. `Update` then shows an ad once that value is less than or equal to `Time.realtimeSinceStartup` and `Advertisement.isReady()` returns true. So the field is an absolute deadline on the real-time clock, not a count of time since something ran. The name invites mistakes, such as adding `Time.deltaTime` to it or comparing it against `timeToAds`. I'll rename it to `showAdsTime`, which says directly that it is the time at which ads should show.

I could change the logic to count elapsed time instead. That would alter behaviour for no gain, so I'm only renaming. The field is private, so it is probably referenced only in this class: its declaration, the comparison in `Update`, and the assignment when ads start. I still need to check that no serialized data or reflection depends on the old name. A test should confirm that the ad still appears only after `timeToAds` seconds of real time and only when an ad is ready.